Encrypting a file with the TripleDES helper and then decrypting it does not give back the original. Small files come back with extra trailing bytes, and the encrypted output can be incomplete. A round trip should return exactly the original content, whatever the file size.

The read loop fills `bin` and passes it to `cryptStreamEncr.Write`. When `len < 100`, it writes `len + 8` bytes. That pushes eight bytes past what was actually read: stale buffer contents, or zeros. Those bytes get encrypted, and decryption faithfully returns them as junk. Writing exactly `len` in every case is the only correct count. I see no reason to special-case short reads, and padding is the cipher's job.

The `finally` block closes `fsIn` and `fsOut` before `cryptStreamEncr`. Closing the crypto stream is what flushes the final padded block. Because `fsOut` is already closed by then, that flush probably throws, the empty catch swallows it, and the last block is lost. I will close the crypto stream first, then the file streams. The decrypt path probably has the same shape and still needs a look. A test should round-trip files both under and over 100 bytes, including an empty file, and compare the bytes exactly.